Thumbnail and file handling breaks outside Windows because paths are split on a hard-coded backslash. On Mono/Linux, deleting redundant thumbnails for an uploaded original cannot find the "Original" folder or the file name. Path handling should follow the host's separator so it works on every platform.

In the loop over FilesConfig._UploadFileInfo for the module, `before` is cut at the last "Original\\", and `filename` is taken by hand after the last backslash. With a forward-slash path, LastIndexOf returns -1. Substring(0, -1) then throws. The filename arithmetic quietly yields the whole path. Either way, the thumbnail path built for each DirName is wrong.

I'll search for "Original" plus Path.DirectorySeparatorChar and take the name with Path.GetFileName. That fits the platform better than swapping one hard-coded character for another. The joined "/" between afterDirName and filename stays, and DirFile.GetCurFullPath still normalises the result. A path holding "Original" with the wrong separator would still fail. Callers probably need to pass physical paths with native separators.

The QR code save code that cuts at @"\" should move to Path.GetDirectoryName too. The tests no longer need backslash workarounds or symlinks, and should call DeleteRedundanceFiles with a native physical path. They should check that the original, 100_100 and 600_HW copies are all gone.